In the Page base class, two session-key constants are named in mixed case, ModuleFuWuQiBiaoShi and ModuleRight, while the other cache-key constants are all upper case. The constant ModuleRight also has the same name as a parameter of the method that stores module rights. The code there has to spell out a fully qualified global path to reach the constant, which is hard to read and easy to get wrong. I want the key constants named consistently and without that clash, with session keys and behaviour unchanged.

The class keeps its session key prefixes in private const strings. Most of them follow an upper-case style: USERWEBSTYLE, LOGINTYPE, USERMIJI and ISSYSADMIN. Two break the pattern. They are ModuleFuWuQiBiaoShi, used when storing a server identifier per business library code, and ModuleRight, used by GetModuleRight and by the setter that stores the Hashtable of rights. The setter takes a parameter that is also called ModuleRight, and that parameter hides the field. To build the key, the setter has to write global::PRITATO.Base.Web.Page.ModuleRight. This works, but it reads badly, and any later edit that drops the qualification would build the key from the Hashtable.

I considered renaming the parameter instead. That would leave the inconsistent constant names in place, and if callers use named arguments, renaming the parameter would probably break them. Renaming the two constants to MODULEFUWUQIBIAOSHI and MODULERIGHT matches the existing convention and removes the clash. The setter can then use the plain constant name. The string values "Cache:ModuleFuWuQiBiaoShi" and "Cache:ModuleRight" stay exactly as they are. That keeps every session key the same, so data already stored in a live session is still found after deployment.

Because the constants are private, the only references to update are inside this class: the server-identifier setter, both lookups in GetModuleRight, and the rights setter. A test should store a rights Hashtable for a library code and read it back through GetModuleRight. It should also check that an empty or null library code falls back to "Fw_Systems" for both writing and reading.